The stage score board and the new-soldier popup are not set up when their prefabs load, as "Ui/Prefab/P_StageScore" and "Ui/Prefab/P_GetSoldier" are. On the score board, the switch cannot open the rank view because the panel has no link to its end-score group or rank object. The new-soldier popup has no working answers: neither "yes" nor "no" closes it, and its labels are not hooked up. Both should load fully wired, like the other battle UI prefabs. Separately, restarting a stage should no longer show the double offer or the tutorial again.

Prefab setup is table-driven. Host.RegisterPrefab pairs a prefab path with a setter and the components the root needs. Each setter uses Child to add components to named children and then assigns the references the panel scripts expect. P_Double, P_FightSetting and G_Lose already work this way. The score board and the new-soldier popup have no entries, so nothing adds their components or fills their fields. I'll add two registrations and two setters that follow the same pattern rather than wiring them another way.

For the score board, the root's P_StageScore needs its pEndScore. That is the "pEndScore" child carrying G_EndScore. G_EndScore in turn needs pObjRank, the "pObjRank" child carrying G_StageRank, which is the view the board switch opens. For the popup, P_GetSoldier.pG_GetSoldier points at the "pG_GetSoldier" child, and Btn_Yes and Btn_No each get a UIButton plus a ClosePanel whose pTarget is the popup root. I use the generic ClosePanel instead of a dedicated button class because both answers only need to close the popup. Whatever "yes" should do beyond that, such as actually granting the soldier, probably lives elsewhere and still needs a look. The labels pLbYes and pLbNo sit under their buttons and are assigned to G_GetSoldier. The child names have to match the prefab hierarchy exactly, or Child will build the wrong objects.

Alongside this, the restart path in MainSystem increments ReCount after StartNew, so StartNew still sees the old count. I'll move the increment before StartNew so a restart skips the double offer and the tutorial. A test should instantiate both prefabs and check that every assigned reference is non-null. It should check that either popup button closes the popup root, and that after one restart StartNew runs with ReCount already raised.